The shared status and log-level enums were renamed across the project, and this relation view still uses the old names for "account expired" and "failed". It no longer builds, which blocks the whole manager app. Both relation actions, saving a computer's relations and adding a new relation, need to keep their current behaviour under the new names. An expired session should still open the login prompt, with the save view left open so the user can retry. Any other error should still show a message and be logged at the error level.

Both handlers in this view follow the same pattern. They call the server and check the returned SystemCmdStatus. On Success, the save path shows a message, closes the view and logs a count, and the add path re-downloads relations through RelationTracker and looks up the new id. On AccountExpire, both open the account login popup. Any other status shows the text from GetAccountStatusMsg and logs it at LogStatus.Failed. After the enum consolidation those two members no longer exist, so I map them to SessionTimeout and Critical. Critical matches what the other views now use for error logs. The success branches already use Success and stay as they are.

The command-status view maps its old admin-required code to SessionNull for its login prompt. That made me ask which new member belongs here. The old name here describes expiry, not a missing session, so SessionTimeout is the closer fit. It is worth checking what the server actually returns for an expired login now. If it sends SessionNull instead, neither handler would open the login prompt; they would fall through and show a generic error. I also want GetAccountStatusMsg to still produce sensible text for every value that can reach the fallback. The ManagerAP.Helper and ManagerAP.DAL usings look unused in this file, so I drop them. I still need to confirm the build stays clean without them.

A test should check three things for both handlers. A SessionTimeout result calls ShowAccountLogin, and in the save case the view does not close. Any other non-success result shows an error and logs at Critical. Success still closes the view, or for the add case refreshes the cache and selects the new id.